A spawn point that no controller has claimed should stay unclaimed. Today it attaches itself on Start to a controller in its parents, the game mode's, or any in the scene, so stray points join the wrong controller. Only the owning controller should assign one.

Right now rwSpawnPoint's Start fills in parentController whenever it is still null. It tries GetComponentInParent first, then rwGameMode.Instance.SpawnController, then FindObjectOfType. A point that was meant to sit idle, or that belongs to a controller that hasn't handed itself over yet, still ends up bound to some arbitrary controller. That makes which controller gets its cooldown and callback bookkeeping depend on scene layout and load order. I'd rather have one rule: parentController is set only by the controller that hands the point out. So I'm dropping the Start fallback entirely instead of trimming it to the parent lookup, and deleting the matching sentence in the header comment.

The edge case is a point that never gets a controller. parentController then stays null. Every use of it in this class, and any caller that assumed the fallback, still needs a check so nothing dereferences null. A test should pin two things. A lone point placed in a scene that has a controller keeps parentController null after stepping. A point the controller hands out gets exactly that controller.